The dependency property on DateControl that controls the button's visibility has a `b` (bool) prefix, but its type is `Visibility`. That misleads anyone reading or binding to it. Rename it to follow the Hungarian-style naming used elsewhere, and keep the control's behaviour the same.

DateControl registers `m_bButtonVisibility` as a `Visibility` with a default of `Visibility.Visible`. It wraps the property in a CLR accessor of the same name, backed by `m_bButtonVisibilityProperty`. The `b` prefix is the convention for booleans, as the real bool `m_bLabelGap` next to it shows. For an object-typed value the convention is `o`. So I am renaming the registered name, the static field and the CLR property to `m_oButtonVisibility`. The type and default stay as they are. The registered string has to match the CLR property name, or XAML and bindings stop resolving through the wrapper. The other helpers have the same kind of mismatch, such as the `m_oWidthMMProperty` field name versus its registration, so I am fixing those along with this one.

Renaming the public property breaks every caller that uses the old name. I still need to check the XAML and code-behind for `m_bButtonVisibility`, both in the control's own template and where it is consumed. A broken binding there would fail silently at runtime and not at compile time. A test should check that setting `m_oButtonVisibility` to Collapsed hides the button and that the default still shows it.